While the basement elevator shaft is moving, the camera's vertical offset keeps drifting further and further instead of settling at a velocity-dependent offset. The longer the shaft runs, the worse it gets, and the camera does not return properly to neutral afterwards. The velocity-based offset should apply only on the current frame, not pile up over time.

Each update, the code evaluates `velocityVerticleOffset` at the shaft's normalized velocity and adds the result directly into `_verticalPositionOffsetTarget`. That field persists between frames, so the velocity contribution compounds every frame the shaft is moving. The target keeps growing instead of representing "base target plus current velocity bias". Both smoothing paths then chase this runaway value: the fixed-rate `Mathf.MoveTowards` used when there are no active touches, and the exponential `Mathf.Lerp` used while touched.

My fix is to compute a local target for this frame from `_verticalPositionOffsetTarget` plus the evaluated curve, and to feed that local value into both branches. The stored field stays whatever the rest of the class sets it to. I still need to check how other code, probably the touch handling, writes `_verticalPositionOffsetTarget`, to confirm it never depended on this accumulation. A test should hold a constant shaft velocity across many frames and check that `_verticalPositionOffset` settles at base target plus curve value. It should also check that the offset returns to the base target once velocity drops to zero.